The test that checks that pressing Enter in the password box signs in does its own navigation and field filling. It then waits only for MainPage to appear, not for its open orders to load, so the test can go on while MainPage is still loading. It should sign in the same way the other tests do, apart from how the form is submitted.

Right now the Enter-key test navigates to Login itself, fills tbUsername and pbPassword, and invokes pbPassword_KeyDown through reflection with a built KeyRoutedEventArgs. Then it waits with Ui.Until for Ui.Page to be MainPage. That wait ends as soon as the page type changes. It does not wait until Globals.OrderSummaryRecords has been replaced. The shared Ui.SignIn helper does wait for that, and it also ends early if tblkErrorMessage shows an error. The test copies most of that helper but keeps the weaker wait.

I'm letting SignIn take an optional submit callback that receives the Login page. When no callback is given, it still presses btnLogin, so existing callers behave the same. The Enter test passes a lambda that only builds the key event and calls the handler. A separate helper would duplicate the navigation and the wait again. Because SignIn also returns on an error message, the test has to assert afterwards that the page really is MainPage. It should also still check the display name "Bob" and that Globals.MenuItemRecords is the same object as before.